Saving a cash register fails with "Solo puede existir una caja chica por sucursal" whenever the branch already has a petty-cash (CH) register. This happens even when the register being saved is not petty cash, and even when editing that same CH register. Only a genuine second CH register per branch should be blocked.

Right now the validation loads every register at the branch through mpObtenerCajaPorSucursal and raises the error as soon as any of them has TipoCajaID "CH". It never looks at the type of the register being saved, so a normal register can't be created once a petty-cash one exists. The loop also doesn't exclude the record under edit, so modifying the existing CH register (the MC path) collides with itself.

I'll tighten the condition in place rather than restructure the loop. The error should fire only when _Caja.TipoCajaID is "CH", another listed register is also "CH", and reg.CajaID differs from _Caja.CajaID. reg.CajaID probably has a different type, which is why I convert it with Convert.ToInt16; I should confirm the ID range fits in Int16. For a new register, _Caja.CajaID is presumably 0 or unset, and I should check that it can't match a real ID. Tests should cover these cases: a non-CH register saved at a branch that has a CH; editing the sole CH; adding a second CH, which must still fail; and changing a non-CH register to CH when a CH already exists.